In the traffic recycling methods, re_use_vehicleA and re_use_vehicleB, a vehicle's Transform is taken, its GameObject is fetched, and then that GameObject's transform is read back just to move it. The extra temporaries make simple repositioning hard to read. The methods should be tidied so each move reads directly. Behaviour must stay exactly the same.

Both methods receive a Transform, then call other.transform.gameObject and store the result in a local g. They then move it with g.transform.position twice. In each method the first step goes forward by mainTank.forward times totalDistance. The second step goes by offset_, and in the B variant also by mul. re_use_vehicleA then raises offset_ by 0.2f. Going from Transform to GameObject and back to Transform just returns the same component, so the round trip adds nothing. I will write to other.position directly and drop the extra parentheses. This matches the small cleanups of temporaries elsewhere in the project.

I keep the two separate += statements instead of merging them into one expression. That keeps the arithmetic and its order the same, so floating-point results should not drift. The offset_ increment stays after the move, so the value used for this call is the value before the increment. Callers that pass a Transform still work the same way. A test should recycle a vehicle and check that its new position equals the old position plus forward times (totalDistance + offset_). For B, the offset term is offset_ × mul. For A, offset_ should rise by 0.2 after each call.